The pregnancy checks in campaign management compare a palpation's Resultado against a bare 2 to decide whether the animal is pregnant. Replace that magic number with the named "pregnant" result so the meaning is explicit, and keep it consistent everywhere pregnancy is checked.

Right now isPreniadaPorTacto treats an animal as pregnant when one of its Tactos has Resultado equal to 2 and that tacto's ServicioId matches a service in serviciosEnRango. The literal 2 says nothing about what it means. A reader has to know that 2 stands for "Preñada", and the same literal sits in hayTactoPositivo in the sibling campaign form. I want both to use the ResultadoDeTacto.Preñada member, cast to int because Resultado is compared as an integer. Resultado probably stays an int column, so the cast is the smallest fix and avoids changing the entity.

Behaviour must not change, so I still need to confirm that ResultadoDeTacto.Preñada really has the value 2. A test should pin that down. With a tacto resulting in Preñada linked to an in-range service, the animal is counted in Preniadas. With another result, or a tacto tied to a service outside the range, it is not counted.